The puzzle menu's test scene has no category arrow, so no test can switch categories the way a player does. We need the scene to include it. Then a test can show that the tiles list the new category's levels and that its name follows.

The scene builder already makes the category strip. It assigns `Cats` and fills `Cats.m_LSprite` with labelled sprites. It also builds the picture, coin animation and the tiles, each through `Obj` plus a `MeshRenderer` and `Box`. Nothing in it creates a `BT_LevelMenuArrow`, though. A test can only reach the second category by poking state directly, and that skips the arrow's own click handling. I'll build the arrow like the other touchables: `Obj("Arrow", …)` at (11, 9, 0), a `MeshRenderer`, and a unit `Box`, which probably gives it something to be clicked. I'll expose it as a public `Arrow` field and point its `m_BTCategories` at `Cats` so it drives the same strip. The position has to stay clear of the tiles and coins so a click lands only on the arrow. Whether the arrow needs any other field wired still needs a look.

The new category test should click the arrow and check the following. The tiles now list the second category's levels. Any part payment made on the first category comes back. `GetCurrentCategorieName` returns the new name. An index equal to the count gives the default "Categorie", which the `>=` check now covers.